The CAD click handlers and drawing code borrow named layout constants for values that have nothing to do with their names. A constant named like a horizontal offset sets the top of the Vehicle tab's second button row. A "width" constant sets where the current-shift people list starts. An alert-rail width doubles as a text alpha and as an input length limit, and a tab height is used as a red colour channel. Anyone retuning one panel could silently move unrelated hit areas or colours. Each place should state its own value so that layouts can be changed safely. What users see and click must not change.

In this file the hit-testing for the Vehicle, person Actions, firearm History, ALPR and recent-plates, current-shift people, cached firearm and recent citation and arrest lists all passes shared constants into SetBounds. PauseComputerDetailsX is the top of the second owner and impound row on the Vehicle tab, even though the name reads as an x offset. PauseComputerRowH is the height of nearly every list row and of the evidence buttons. PauseComputerRowW is the starting top of the people list. One comment even says the value comes from the constant "as it stands", which shows nobody could tell what it was meant to mean.

The other files have the same problem, only worse. PauseComputerShellX is a row width in one place and the first alert card's top in another. PauseComputerAlertRailW is an alpha channel in several DrawText calls, the green channel of the close "X", and the maximum length of an officer note. PauseComputerTabH is the red channel of the selected home item. Because one constant feeds unrelated jobs, any retune of a shell or rail would shift click zones and colours somewhere else. That coupling is the real defect, even though nothing misbehaves yet.

I am replacing each use with the literal value the constant holds now: 742 for the second vehicle row, 34 for row heights and the evidence buttons, 430 for the people list top, 258 for the shell-derived width and card top, 240 for alpha and the note length, and 36 for the cursor red. This keeps behaviour identical. I considered adding new constants with accurate names. The uses are scattered and mostly single-purpose, though, and numbers written in place next to the other literal coordinates in the same SetBounds calls (588, 392, 42 pitch) match how the rest of these handlers are written. Renaming the existing constants would not help, because one name cannot be accurate for both a colour and a length.

The comments need to change with the code. The Vehicle tab comment should name row 742. The Actions comment should say the evidence row is 34 high instead of 42. The people-list comment should give 430 with its 42-unit pitch. The alert card summary should say the stack starts at 258. Leaving the old wording would point readers back at constants these call sites no longer use.

Edge cases are about getting the substitution exactly right. The evidence row keeps its shorter 34 height, while the rows above it stay at 42 and 44. The Vehicle tab still checks the 786 row before the 742 row, and both stay live. The ALPR loop still falls through to the recent-plates loop when no alert row is hit. List pitches stay at 42 and the legal list rows stay at 34 apart with height 30. I also need to check whether the constants still have readers anywhere. If none remain, deleting their declarations can be a separate cleanup. If some remain, those uses need the same scrutiny.

A test should pin the hit boxes to fixed numbers and not to constants. A click just inside the 742 row at x 588 should open the owner lookup, and one at x 812 should submit the impound. A click at y 542 within the evidence buttons should start the matching seized-evidence input, and one a little below 542 plus 34 should not. The first people row should respond at y 430 and the second at 472. Alert card bounds for index 1 should start at 258 plus 130. Where drawing calls can be recorded, the officer note input should keep its 240 limit.